When a customer's print preview opens, the wait form on the main window should close once the preview is on screen; right now nothing on the customer form does that. The tax-code check during customer validation should also compile reliably, whatever namespaces are imported.

In CustomerForm's validation, ValidateTaxCode is called with a "New ComponentModel.CancelEventArgs". That partly qualified name depends on how ComponentModel resolves in the project. Another namespace ending in ComponentModel could probably make it ambiguous or point it at the wrong type, so I will spell it out as System.ComponentModel. Nothing else changes there: the call still reports through ValidatedNameEdit.ErrorText, and a non-empty text still makes the check return False.

For the preview, I need an object that can be attached to the preview's Shown event and that knows which MainForm2 to tell. There is already a similar top-level handler for receipts. I would rather keep this one nested in CustomerForm, as a small class with a _target field and an OnSubmit handler with the standard sender and EventArgs signature. A lambda would also work, but it is harder to detach and to name. If the target is Nothing, the handler must do nothing rather than throw. A test should check two things: with a target set, CloseWaitForm is called; with no target, nothing happens. The code that creates the preview still needs a look so that it sets the target and attaches the handler.